The underline helper methods have names that are placeholders or misleading. One is called "Reserved", another advertises kanji bytes, and a third says "thick" although its summary only describes an ESC-only variant. Callers can't tell which method to use, so the methods need clear names that say what each does.

Right now this class has four underline methods. One appends 0x1b, 0x2d and a mode byte. "Reserved" has an empty body. AppendUnderlineWithKanjiBytes writes the mode under both the ESC and FS prefixes, with on as '2'. AppendThickUnderlineBytes writes the same '2'-for-on mode under the ESC prefix only. The names don't match those summaries, and "Reserved" says nothing at all. I'm renaming them to AppendUnderline, SetUnderline and AppendUnderlineBytesAlt. That matches the sweep going through the other helpers, where the top-margin "Reserved" to "Reserved4" methods get descriptive names too.

This is a rename only. No bodies or bytes change, and AppendUnderline still writes nothing, so whoever calls it needs a look at whether that is intended. Every caller of the old names has to be updated in the same pass, probably in the emulation builders. A test should check that each renamed method emits exactly the bytes it emitted before, for both true and false. For SetUnderline that means matching ESC and FS sequences. For AppendUnderlineBytesAlt it means the ESC sequence alone.